The settings tables on the Multicom driver tab, and the matching tables on the other tabpages, lay out inconsistently. Each table fills its group box and sizes its rows to their content, so row spacing shifts with whatever a row holds, and the table can grow and shrink with its contents instead of keeping a stable footprint. The labels, text boxes and unit labels should sit on an even, predictable grid inside each group box, with the same spacing and inset on every tab, so the configuration pages look uniform and stay readable.

Right now `tblDriver` is a three-column, four-row TableLayoutPanel with `AutoSize` on, `AutoSizeMode` set to `GrowAndShrink`, `Dock` set to `Fill`, and every row style set to `AutoSize`. Because of that, each row's height depends on its tallest control, and the panel's overall size is driven both by its contents and by its parent. That is probably why spacing looks different from tab to tab. The text-box rows end up at one height and label-only or header rows at another, and the table stretches or collapses with the group box instead of holding a fixed block.

I want to fix the geometry rather than keep patching the docking. I'll stop filling the parent and place the table at a fixed point, `(6, 19)`, which probably sits just inside the group box border below its caption. I'll give every row an absolute height of 27 and set an explicit size of 368 by 139. I'll leave `AutoSize = true` but drop the `GrowAndShrink` mode, so it falls back to the default. The columns stay `AutoSize`, so column widths still follow the label text. I considered keeping `Dock` and only changing the row styles. That would still tie the table's size to the group box, so the fixed inset wouldn't hold.

This needs doing the same way on every tabpage with these tables: the Multicom5 phone and driver tables, the Scankey inputs and outputs, the Lightswitch2 sensors, and others. Tables with a header row get 20 for that row and 27 for the data rows. One thing I still need to check is whether the parent group boxes size correctly around a table that no longer docks, and whether fixed 27-pixel rows clip text boxes at larger fonts or higher DPI. A check should open each tab and confirm that the rows line up evenly, nothing is clipped, and the inset is the same in every group box.